The lake house exterior script that drives the car trunk, the garbage bags and Cordelia's window refers to its sequences and interactions through short names like wv, wq, wt, vq, vs, wa and vz. Nobody can tell from those names which cutscene, talk or auto-walk is meant. The comments that explain ordering inherit the same opacity, and it is hard to see where two names mean the same sequence. Every sequence and interaction reference should use its descriptive scene variable name, in code and comments, with no change to what plays or when.

The handlers in this diagram fire flows or play sequences, guarded by a null check that logs "Play Sequence: null sequence" and, where there is a continuation, calls it straight away. The logic is easy to follow. The names it plays are not. The trunk opening sets AutoWalkMarker to "EventMarker_OpenTrunk" and plays wt. The window success sets "EventMarker_CordeliaWindowOpenSuccess" and plays vq. The second failure sets "EventMarker_CordeliaWindowOpenFail_2" and plays vs. The first failure already plays sceneVar_Global_AutoWalk_EricaCordy by name. The trunk, garbage and garbage2/garbage3 flows are fed wp, wq, wm and wl, and the garbage move handlers play wa and vz next to the move sequence.

The trouble is that the opaque names hide what each line does. Read with the scene's variables in mind, wt, vq and vs all appear to be the shared Erica and Cordy auto-walk that the marker is set for. That matches the pattern where the first failure marker uses it directly. wa and vz both look like the "gun taken" garbage talk. The comments make this worse, for example the first failure's note that it uses the shared walk "rather than vs", when the two are probably the same thing.

I will point every reference at its descriptive field. wv becomes sceneVar_LakeHouse_Ext_TalkCordelia_Car_UseItem_KeithsKeys_Perpetual. wq, wl, wm and wp become the CarTrunkGarbage, CarTrunkGarbage3, CarTrunkGarbage2 and CarTrunkGun interactions. wt, vq and vs become sceneVar_Global_AutoWalk_EricaCordy. wa and vz become sceneVar_LakeHouse_Ext_TalkCordelia_Garbage_Hand_GunTaken, and vy becomes sceneVar_LakeHouse_Ext_TalkCordelia_Garbage_Look. I will rewrite the comments to match. The comments keep what they say about timing: the keys reaction waits for the walk's After callback, the garbage talk starts beside the move sequence and does not wait for it, and the locked line waits for the walk. The first failure note no longer contrasts it with another sequence. I am choosing the existing descriptive fields over keeping the short ones as aliases. Two names for one sequence is exactly what makes the code misleading now.

Collapsing several short names onto one field is the risky part. If wt, vq or vs was ever bound in the scene to a different asset than the shared auto-walk, this changes what plays, so I still need to check their serialized assignments before trusting the mapping. The same goes for wa versus vz. The field declarations and any inspector bindings for the short names need a look, so that nothing left behind is unused or unassigned. Control flow stays as it is. Each null branch still logs and runs its continuation, so a missing walk still lets the keys reaction and hint book updates happen. FirstTime and Otherwise are still tested separately, and the flows still pass themselves on as sender.

Other diagrams use the same kind of short names for CarTrunkGun, the powder and drug interactions, Walking_Enable, the destroy sequences and the newspaper raise. They need the same treatment so the project reads consistently, and I will rename those alongside this file.

A test should show that behaviour is unchanged. Opening the trunk should set the OpenTrunk marker before the auto-walk starts. The keys cutscene should play on the first pass and the perpetual variant on later passes. Each window outcome should set its own marker and then play the shared walk, and the locked line should come only after the walk's After callback. Moving garbage2 or garbage3 should start the move, the gun-taken talk and the matching interaction flow whether or not the move sequence is assigned. With the walk set to null, the continuations should still run and the null message should be logged.